The canteen receipt labels reservation meals inconsistently. For an added reservation, meal 5 prints as the cold meal. For a completed reservation, meal 4 prints as the cold meal and meal 5 prints as "obrok 5". Both blocks on the same slip should agree, so that staff and customers read the same label for the same meal. Meal 5 should print as the cold meal in both cases, and every other number should print as a plain numbered meal.

The invoice printer has two reservation blocks: one for the reservation being closed (CompletedReservation) and one for the reservation being created (AddedReservation). The completed block prints Localize.QuabenixColdMeal when SelectedMeal equals 4. The added block does the same when SelectedMeal equals 5. A comment there even points out the mismatch. So one meal gets two different labels on the same slip. I will treat 5 as the cold-meal number because the added-reservation path already uses it. I will change the completed branch to match, fix its comment, and drop the comment that describes the mismatch. The other option would be to move both branches to 4. I have no grounds for that, since the existing added-reservation path already prints meal 5 as the cold meal.

Edge cases: a completed reservation with meal 4 will now print "obrok 4" instead of the cold-meal label. Whatever data relies on 4 probably still needs a look. Every number other than 5 keeps the "Localize.QuabenixMeal + number" form.

The PDF canteen test now swaps the meals. The completed reservation carries 5 and must print "hladni obrok". The added one carries 2 and must print "obrok 2", in that order after the credit lines. This pins the fix: under the old code, meal 5 on the completed side would have printed as a numbered meal. The line-printer test should also cover a completed reservation with meal 5 and expect the cold-meal label.